A connected AmtSystem exposes remote control and event management, but nothing for the firmware's redirection service. Callers cannot read the IDE-R session log or check whether the redirection listener is on, and they cannot switch it off and back on. This should work like Events, on both newer (8.x) and old (2.x) firmware.

On connect, AmtSystem builds its parts from typed SOAP services through Service(...): Remote from RemoteControlService and Events from EventManagerService. When AutoFetchCache is set, it calls Events.FetchCache() before OnFetchCompleted fires. On disconnect, it disposes Events and clears it. There is no object wrapping IAMT.RedirectionService, so the session log and listener state cannot be reached. I'll add a Redirection part built the same way as Events. The alternative of putting these calls on AmtSystem itself would break the one-part-per-service pattern. The part fetches its cache next to Events, so the data is ready when OnFetchCompleted runs. It is disposed and nulled on disconnect in the same null-checked way.

The AmtRedirect class and its event type are still needed. A test should run against 8.1.20 and 2.6.0. It should check that the single IDE-R log entry has the expected console endpoint and a timestamp about an hour old. It should also check that the listener state reads true, goes false after SetRedirectionListenerState(false), and reads true again after re-enabling.